The page number and print date blocks in generated PDFs land in the wrong place. The footer sits 10pt above the bottom margin, on top of the last lines of body text. The header reaches up past the top edge of an A4 page. Both blocks should sit wholly inside the page margins, clear of the body and of the paper edge, so every printed page is readable.

In OnEndPage the footer table is written with its top edge at doc.Bottom + 10. WriteSelectedRows hangs the table downward from that y, so its first 10pt overlap whatever the body drew near the bottom margin. AddPageHeader writes its table with its top edge at doc.Top + 20. With the 5pt default margin, that pushes the block up past the page edge on A4. Both offsets are fixed numbers with no relation to the table's real height.

I want each block to sit inside its margin and take its placement from the table itself. For the footer, the top edge goes exactly at doc.Bottom, so the block hangs into the bottom margin. For the header, the top edge goes at doc.Top + tbl.TotalHeight, so its bottom edge rests on the top margin line. TotalHeight is only meaningful once TotalWidth is set, and it already is at 450 before the write. This only works if the margins are deep enough for the two 12pt rows. Report therefore has to widen the top and bottom margins by about 25pt whenever PrintPageNo or PrintGenerateDate is on. A test should read the text positions on a page and check that the page number and date fall above doc.Top or below doc.Bottom, never inside the body area, and stay within the page height.